Tests leak state into one another. Rider suit and style data cached on the first run, and cached query results, survive the per-test reset. Later tests can then see stale items from an earlier test's database. Each test should start from a clean slate so results do not depend on test order.

The test reset already clears a few static caches through ClearStatic. It clears ImplementationUtils' _implementations and _supported, and Registry's _entries. It does not touch Vellatix.Dirt.RiderInfoUtils, which holds _suits, _riderSuits and _styles. Those lists probably fill lazily from whatever DB was loaded first, so a later test with a different setup gets the wrong suits. This is probably also why one test had to set ProfileRiders.riderSuit by hand, and that workaround can go once the cache is cleared properly.

CachedQueries instances live in static fields scattered across many types. Listing each one by name would break the next time someone adds one. Instead I scan the assembly that defines CachedQueries for static fields of that exact type and call Clear on each. Fields declared on open generic types have to be skipped, because GetValue cannot read them there, so I guard with ContainsGenericParameters. The scan assumes that every such field is non-null at reset time, which still needs a check. A suitable test runs two tests back to back with different suit data and confirms that the second one sees only its own items.